When one order is downloaded or re-downloaded, the local database sync that follows walks every pending order's folder on disk, not just the order that was fetched. With many orders still pending, this does a lot of needless folder scanning after each single download. It should be possible to refresh just that one order, while the full sync keeps working as before. The rule for turning an order's FolderName into a local folder is also copied into several places, and the online-order fetch rebuilds the same insert column list for every new row. Both should be tidied.

Today SyncLocalDb takes the downloadLocker lock and selects Id, FolderName and NoOfFilesSelected for every local order whose DownloadStatus is 0 or null and that is not marked deleted. For each row it builds the order's folder under LOCAL_FOLDER, skips the order if the folder is missing, counts what has been received and updates the row. The download path in the Weldato process calls it with no argument right after DownloadAlbumFolder finishes for one order id. Only that order's status is then checked through IsDownloadStatusComplete, yet every other pending order's folders get walked and its row rewritten.

I plan to give SyncLocalDb an optional id that defaults to null. With null it runs the same query as now. With an id it appends "and Id = @Id" to the same filter, so the pending and not-deleted conditions still apply. An order that is already complete or deleted therefore yields no rows and nothing happens, which matches what the full sync would do for it. I prefer this to a separate single-order method because the per-row work stays in one loop and the lock is taken the same way. The caller that has the id passes it, and every other caller keeps the current full behaviour without edits. The id arrives as a string while the Id column is probably numeric. The parameter binding should coerce it, but I still need to check that against the real table.

The expression that turns FolderName into a folder appears in several places. SyncLocalDb has its own copy, the delete-order code and the search code each build the path inline, and the Weldato process has a private LocalOrderFolder. They all replace backslashes with the directory separator and combine the result with LOCAL_FOLDER. I will add one public static helper on Common that takes the local folder and the folder name, and point all of those callers at it. The Weldato class can then drop its private copy. The helper takes the root as a parameter rather than reading LOCAL_FOLDER itself, so it stays static and callers that hold a Common instance pass _cmn.LOCAL_FOLDER. Inside SyncLocalDb I read LOCAL_FOLDER once before the loop, since it is probably a property and the value does not change during a single sync. A null FolderName still becomes an empty string through Convert.ToString, so the resolved folder behaves as it does now.

FetchOrders builds the select list once, but for each online order missing locally it rebuilds the insert column and placeholder strings inside the row loop. These strings depend only on onlineOrderColumns, so I will build them in the same first loop as select. The per-row loop will then only create the OleDbParameter array, named and ordered exactly as before, so the insert text and bindings stay identical.

Nothing else should need changes. The re-download path passes id into DownloadOrder, which now uses that id for the targeted sync. The callers of the helper are SyncLocalDb, the delete and search code plus the Weldato download and re-download. It is still worth a quick search for any other inline Path.Combine on FolderName that I have missed.

A test should set up two pending orders with folders and call SyncLocalDb with one id. It should check that only that row's counts and DownloadStatus change and that calling with no id still updates both. A second check is that a deleted or already-complete order passed by id is left untouched. The helper needs a check that a backslash FolderName resolves under the given root with the platform separator. FetchOrders should insert rows with the same columns and values as before.